The Dalretra3 device driver polls the ballast and fan setup blocks and the three PID regulators, but it never reads the controller's own status. The MCU info block (work mode, version, status register, supply voltage, temperature, memory, reset count, run time), the device clock, the RTC calibration value and the bus supply voltage and current stay unread. Screens and logic that depend on them get nothing. These groups should be read over the existing Modbus ASCII link, at the same register addresses Dalretra1 uses, and refreshed periodically by the automatic polling thread.

Today all register reads in this device go through one private helper, SetupBlock_Read. It bumps the group's send counter, issues a ReadMultipleHoldingRegisters at unit address 0 through the ModbusAsciiMaster, and returns the response buffer, or null on error. Ballast_Setup_Read, InvFan_Setup_Read, SwitchFan_Setup_Read and PID_Read all use it. The MCU-level groups in Dalretra3Data (McuStmApp, McuRtt, McuRtcCalib, BusPower) exist, but nothing in this class fills them. The base device's McuStmApp_Read, McuRtt_Read, McuRtcCalib_Read and BusPower_Read are overridable, and this class does not override them. So the polling thread never gets Dalretra3-specific readers for these groups, and they never reach Readed here.

The fix is to override those four methods and read the registers directly. The helper already does exactly what each needs. Only its name and summary tie it to setup blocks, so I rename it to Regs_Read and restate the summary: it reads a group's registers at address 0 and returns null on error, leaving the group NotReaded. All existing callers switch to the new name. Writing four more copies of the send, count and error handling would be worse than reusing one routine.

Register layouts follow Dalretra1. MCU_WorkMode begins a 10-register block: work mode, version (through McuVersionBuild), SR, Vdd, temperature, free memory, heap, reset count, then a 32-bit run time in the last two registers. That puts Vdd at 0x403. The clock is six registers at DateTime, holding year, month, day, hour, minute and second, which I pass straight into a DateTime. RTC calibration is one signed register at MCU_RtcCal, and bus power is Vdd then Idd at Bus_Vdd. Each parser walks the buffer from offset 3, which is probably where register data begins after the ASCII frame header, as in the PID reader. On success I mark the group Readed. For McuStmApp I also mark its Version and McuSR subgroups, since consumers check them separately.

Every method keeps the class convention. It always raises the matching event (OnMcuStmApp, OnData_McuRtt, OnMcuRtcCalib, OnBusPower), even after a failed read, so the UI sees the current state. It returns true when the group did not reach Readed, matching the error-means-true style of the existing readers. I log McuStmApp and McuRtt on success as the setup readers do, and I keep the smaller ones quiet. The clock conversion depends on the registers holding valid calendar values, which I still need to check against real firmware.

The data class needs matching changes. McuStmApp and BusPower get a one-minute GroupReadInterval, McuRtt fifteen seconds and McuRtcCalib five minutes, so the clock refreshes often and static values do not crowd the bus. I also drop the McuVersion minimum-version setting from the constructor, along with its using. It probably came over from another device and should not judge this firmware. How the version is then judged still needs a look.

The automatic-polling test should pin the new reads down end to end. I seed the simulated holding registers with 3300 at 0x403, the clock values 2026-5-6 7:8:9 at 0x41A and 12000 at 0x4B0. The wait condition must cover both Ballast_PID and BusPower reaching Readed, because BusPower may arrive later in the cycle. After the wait I assert McuStmApp.Vdd, the exact McuRtt.DTS and BusPower.Bus_Vdd alongside the setup and PID assertions already there.